The QR camera scan setup in MainWindow creates the CancellationTokenSource and the WebView2, then registers each for disposal through a separate alias variable (host, _). This indirection is confusing to read. The code should dispose the same objects at the same points, with no helper aliases.

Right now the scan method builds scanCancellation and then declares "using var host = scanCancellation" only so it gets disposed. It does the same for the WebView2: it creates view, then declares "using var _ = view". Both aliases exist only to attach a using declaration to an object that was already built. A using declaration can own the object directly, so I'll fold each pair into one declaration. That keeps the variable names the rest of the method relies on, which are scanCancellation for the qrCapture ownership and ReferenceEquals checks, and view for QrCameraHost.Content.

Disposal order matters. Using declarations are disposed in reverse order at the end of the method, after the finally block has detached the view. Moving the view's using up to where view is created keeps it declared after scanCancellation, so view is still disposed first and the token source last. I'm keeping the existing comments, because they still describe the behaviour. There is nothing new to test, and the existing QR scan flows should behave the same.